In the steady-state view, the over-voltage protection values (OVP1/OVP2) and the two voltage readings (Volt1/Volt2) come back wrong or fail to parse when the application runs on a machine whose regional settings use a comma as the decimal separator, such as German. The device reports these pairs as a comma-separated string with dot decimals. The values must parse the same way on every machine regardless of the operator's locale. Today the steady-state screen shows incorrect voltages or errors on non-English systems, which makes the tool unreliable for customers outside dot-decimal regions.

SteadyStateViewModel reads CommandNames.VoltageProtection and CommandNames.Voltage as strings through ReadValue.ReadString. It splits each result on "," and, when there are more than one part, passes parts 0 and 1 to Convert.ToDouble. That overload uses the current thread culture. On a culture where the decimal separator is a comma and the group separator is a dot, a value like "12.5" is read with the dot as a thousands separator, so it either becomes 125 or throws. The device speaks with dot decimals no matter the host locale, so parsing has to be pinned to a fixed culture.

The same pattern appears in three places: the protection read and two voltage reads in different branches. I am fixing all three. Each part goes to Convert.ToDouble with CultureInfo.InvariantCulture, and the file needs the System.Globalization import for that. I considered changing the thread or application culture globally. That would also change how the UI formats numbers for the user, which is not what I want. Passing the culture at the parse site keeps the change local to the device protocol. Other single values go through ReadValue.ReadDouble, such as CurrPositiveLim and CurrNegativeLim. Those should probably get the same check inside ReadValue. The lines here don't settle whether it already passes a culture, so it still needs a look.

There are a few edge cases. The split on "," still works because the device separates the pair with a comma and uses no comma inside the numbers, so invariant parsing and the split agree. Whitespace after the comma is fine, because Convert.ToDouble with the invariant culture accepts leading whitespace. An exponent form such as "1.2E+01" also parses under the invariant culture. A response with one part or fewer is still skipped by the existing Length > 1 guard.

For tests, I would run the parsing under a comma-decimal culture such as de-DE. I would feed a simulated response like "12.5,13.25" and assert that OVP1 and OVP2, and likewise Volt1 and Volt2, receive 12.5 and 13.25 rather than scaled values or an exception. I would repeat the same test under en-US to confirm nothing regresses.